The migration test for edited ProgressionLoot settings leaves the loaded plug-in without its own patches. Later tests that rely on them, like the new creature-kill loot tests, then behave differently depending on test order. The test should leave the plug-in patched exactly once, using its own config file.

Right now the test applies ProgressionLoot through a second Harmony instance, "tests.edited", with the edited ConfigFile. It then calls UnpatchAll on that instance's id. To point the settings back at the loaded plug-in's file, it applies once more through the same instance and unpatches again. The trouble is that Harmony unpatches by patch method. Both instances use the same ProgressionLoot patch methods, so unpatching "tests.edited" probably strips the plug-in's own patches as well. After this test, a Character death may no longer go through the progression roll, and the kill tests in ProgressionLootTests could fail or pass by accident.

I can't just reapply through the plug-in's id. Its patches may or may not still be there, and applying on top would risk running the hooks twice. So I'll unpatch everything under Plugin.GUID, then call Apply once with a fresh Harmony(Plugin.GUID) and the original config. That puts back one set of patches bound to the plug-in's settings. The assertions on the edited file's Unlocks value and the missing "migrated" log line stay as they are. The comment should explain why both sets of patches get removed. A good check is that a kill test run after this one still gets exactly one forced-rarity item.